Reordering statuses does not work in the status client service. The move-up/move-down screen asks for the statuses before or after a given display order so it can swap with a neighbour. Today that request either returns nothing useful or returns only exact matches on the display order. A newly created status also gets display order 0 unless the caller sets one, so it lands at the top or ties with others. New statuses should be appended at the end, and the neighbour lookup should work.

Today GetByForeignKey on the status client hands DisplayOrder to GetByForeignKeyBase as an equality filter, next to the role, active and name filters. Filter3 and Filter4 are accepted but ignored. A caller that passes a display order to find the statuses to swap with gets only the row that has that exact order, or nothing. Save calls SaveBase directly, so a new status keeps whatever DisplayOrder it arrives with, usually 0.

I stop passing DisplayOrder to the base query and keep the other filters as they are. When Filter3 is 1, I filter the result in memory. Filter4 1 keeps the rows with a strictly smaller display order, and Filter4 0 keeps the rows with a strictly larger one. I then re-wrap the result with PageBase, passing 0, 0 for page size and page number. Because filtering happens after the base query pages, a caller that combines Filter3 with a page size filters within one page, which I accept for the swap lookup. Without Filter3, a DisplayOrder argument no longer narrows anything, so any caller that relied on the exact match probably needs a look. In Save, a new item (StatusID 0) with DisplayOrder 0 gets one more than the current maximum. DefaultIfEmpty(0) covers an empty table, giving 1. An explicit non-zero order is left alone. The region, product and profile group clients need the same treatment, because their screens share the pattern.

Tests should check four things. Filter3 1 with Filter4 1 and with Filter4 0 returns only the strictly smaller or strictly larger rows. Omitting Filter3 ignores DisplayOrder. A first status saves with order 1, and the next one with max plus 1.